The networking layer is now called UnnyNet: its view, message-info and message-enum types carry Unny names. Code that still references the old Ixvotra names no longer builds. The arena tower's resurrect broadcast and message handling need to follow, while keeping the same behaviour.

ArenaBaseTower still uses the old network names in two places. When the side responsible for decisions handles a resurrect, it broadcasts through SendRPCToAllConnection using the ServerRessurectObject value cast to byte from IxvotraMessages. Its ApplyMessage override takes an IxvotraNet.MessageInfo, casts cmdId to IxvotraMessages, and sends ServerRessurectObject on to SRes. The networking types now go by UnnyNet and UnnyMessages, so this override signature no longer matches the base class, and the enum reference probably fails to resolve.

I will switch each reference to the Unny name and keep the logic the same. The IsResponsibleForDecisions guard stays, the byte cast stays, and the call to base.ApplyMessage before the switch stays. I will not add shims or aliases for the old names. Other classes are doing the same rename, including GameAIBase, GamePlayer, TerritoryFlag, TowerSpell and ArenaFlag, and remaining files should be grepped for leftovers. A test should check that a tower resurrect still reaches peers and runs SRes after the message round trip.